The dcshift audio filter definition, like its neighbours, no longer lines up with the option-definition API it builds on. Its flag constant and the named range arguments on its option definitions are out of date. It should build again and keep the same option metadata: names, defaults, bounds and audio filtering parameter flags.

Today dcshift builds ConstFlags1 from Filtering, Audio and Param, and passes the bounds of "shift" (-1 to 1) and "limitergain" (0 to 1) as the named arguments minValue and maxValue. The option-definition API has moved on. It now expects the combined AudioParam flag, and OptionDefDouble names its range parameters min and max. The sibling filters (crossfeed, deesser, dialoguenhance, drmeter) need the same edits, plus the upper-case SampleFormats names, so I apply one consistent form everywhere and avoid patching dcshift alone.

I only rename the arguments and replace the flag constant. Default values and bounds stay exactly as they are. The new constant lists Filtering twice, which is redundant in a bitwise OR but harmless, and I match the siblings. I still need to confirm that AudioParam carries the same bits as Audio plus Param. A test should pin both options' min, max and defaults and the flag value.